The heat wave's prop-ignition routine has a misleading loop variable. While it walks the current level's props it names each item `propsHolder`, which is also the name of the level manager's container object that it iterates over. Reading the fence, ice block and animated-prop branches, it is hard to tell whether a line acts on one prop or on the whole holder. I'd like the per-item variable renamed so the code says what it means. This is part of a wider cleanup of unclear local names across the project, and the behaviour must stay exactly the same.

Right now `IgniteWoodProps` gets the current level index from the level manager. It then loops over the children of `propsHolder.transform.GetChild(currentLevel)`, and the loop variable is also called `propsHolder`. Inside the loop that one name does all the work. It checks the tag against "PropAnimation", "Fence", "IceBlock" and "IceBlockEmpty". It fetches `AnimatedPropPfxHandler`, `FenceBehavior`, `Image` and `IceBlockSpawnsBehavior`. It deactivates the game object, reads its local position for the ice pfx, and is iterated again for fence children of animated props.

The trouble is readability, not logic. `propsHolder` is the name of the level manager's container field. Using it for a single child makes every line look like it might touch the container. For example, `propsHolder.gameObject.SetActive(false)` reads as if it hides all props, when it only hides one ice block. The C# compiles because the field is reached through `Management.instance.GetLevelManager()`, so there is no real shadowing. It is a naming collision for the reader only.

I'll rename the loop variable to `prop`. That is the smallest honest name: each iteration handles one direct child of the level's props container, which is a prop. Another option would be to cache the level's holder transform in a local first and loop over that. That would be a bigger edit and would add a new name to explain. A per-tag rename such as `fence` or `iceBlock` would also be wrong, because the same variable flows through every tag branch. A single generic name fits best. The inner loop variable `child` already reads well next to `prop`, so it stays. Names like `fenceBehavior`, `icePopPosition`, `numberOfPopplers`, `popplerType` and `icePfx` are already descriptive and are left alone.

The main risk is missing an occurrence. If any reference to the old name survives inside the loop body, it would fail to compile. It would be an undeclared identifier in that scope, so the compiler would actually catch it, since the level manager's field is only reached through a member access. The reverse risk is renaming too much. The expression `GetLevelManager().propsHolder` in the foreach header must keep the field name. I'll check every branch, including the part of the animated-prop block I'm not editing around the fence children, for stray uses of the old name. Then I'll confirm the project still builds.

This fits the same cleanup happening elsewhere, and none of it touches behaviour. `FenceFireCollisionDetect` moves from `posStar`/`starPfx` to `icePos`/`icePfx`, which matches the `icePfx` name this file already uses. `PlayerHandler` replaces `candyHolder`..`candyHolder4` with `starScore01`..`starScore03` and `candyScore`, and `day` with `currentUTC`. `GlassShardCollisionDetect` uses `imgIndex`, and `PfxPullCollisionDetect` uses `pullPosition` instead of `force`. Each is local to its method, so no serialized fields or public API change, and no inspector references or scene data need updating.

Nothing here needs a new test. The bar is a clean compile and identical runtime behaviour. If I wanted a check, I'd play a level with a heat wave and confirm three things: fences catch fire, ice blocks melt and spawn their popplers with points and ice pfx, and animated props stop their pfx. All of that should happen just as it did before the rename.